The action hit and validation checks in the web client still return the old `QuestNotesCommon.Action.HitResult` values: `Require`, `OutOfRange`, `IsLackOf`, `IsDamagedAPOver` and `Abandon`. The shared enum now names each failure after its cause: object, range, SP, AP and will. The client has to move to those names so it builds against the shared library again. The mapping must stay one-to-one, so that each refusal (missing target, out of range, not enough SP, AP over the limit, running out of will) still reports the same cause to whatever shows or acts on it.

Two places in the partial action code return HitResult values. The hit check returns `Require` when there is no target character and `IsRequireTargetCharacterAction()` is true. It returns `OutOfRange` when `range < Max(distY, distX)`. The usability check returns `IsLackOf` when the character's `CurrentSP` is below the skill's SP cost after revision and no SP will is spent. It returns `IsDamagedAPOver` when the AP damage plus cost, less AP wills, exceeds `RevisionData.AP` outside round 0 and not in a surprise round. It returns `Abandon` when the wills plus the skill's will cost reach `CurrentWill`, and `Require` again when `TargetCharacterId` is empty but a target is needed. The shared library has renamed these members in the same way it renamed `EquipPositions` and `Statuses`, which other partial classes are also being updated for. With the old names this file no longer compiles.

I will keep this a pure rename with no behaviour change. Both `Require` sites become `FailedByObject`, `OutOfRange` becomes `FailedByRange`, `IsLackOf` becomes `FailedBySP`, `IsDamagedAPOver` becomes `FailedByAP`, and `Abandon` becomes `FailedByWill`. The conditions and their order stay as they are: SP first, then AP, then will, then target. When several conditions fail at once, the caller still sees the same first reason. I could change comparisons while I'm here, for example whether the will check should use `>` instead of `>=`, but that is a separate question and I won't touch it in this rename.

Callers elsewhere that switch on these results, probably chat messages or UI feedback, also need to move to the new names. I need to check them so no branch silently falls through to a default. A test should set up each failure in turn and assert the exact new value. That means a character short on SP, AP damage over the limit in a normal round, and wills that reach `CurrentWill`. It also means a targeted skill with no target, and a target beyond range. Each case should also confirm that the path that used to return `Hit` still returns `Hit`.